Every sword slash and hit sound plays at exactly the same pitch. During rapid tapping the repetition sounds mechanical and grating. Repeated effect sounds should vary slightly in pitch, staying close to the original, so combat audio feels less monotonous.

Right now the audio setup creates five plain AudioSource components for EffectSources on the audio game object, loads AudioData from resources, and adds separate BGM and ambiance sources. Nothing alters pitch, so every effect clip plays identically each time. The project already has a PitchShifter component that takes a source and a pitchRange. I can pair one with each effect source as it is created, assigning the new AudioSource to both the array slot and the shifter's src in one expression, and set the range from 0.9 to 1.1 using PigeonCoopToolkit.Utillities.Range.

I keep BGM and ambiance untouched, because music and ambient loops should hold their pitch. Giving each effect source its own shifter, rather than one shared component, lets overlapping sounds differ from each other. The ±10% band is meant to add variety without making the sound obviously detuned. I still need to confirm how PitchShifter applies its range. A test should check that each of the five effect sources has a PitchShifter whose src is that source and whose range is 0.9 to 1.1, and that the BGM source has none.